The manager script has accumulated clutter that makes it harder to read and maintain. Several loops over the button array and the level-goal text array do nothing: their bodies are empty, or they only `continue`. The script also looks itself up with `GetComponent` instead of using its own fields, and calls `ToString()` on values that are already strings. The analytics elapsed-time field is misspelled, and that spelling spreads to every place that uses it. The script should be tidied so it reads clearly, with gameplay, UI and analytics reporting behaving exactly as they do today.

Reading through the manager, I count six loops that have no effect. Three of them, after the check for remaining Clicky speech and in the later branches near `loadClickFalse`, iterate over `allButtons`. Each one reads `bShownNewButton` and, for index 0 or 7, calls `continue`, which skips nothing because nothing follows it. One loop in `triggerSettingsPanel` has an empty `if (a != 5)` body. The level-select path has an if/else that compares `iLevelID` with `currLevel` and `currGameState`. Its true branch holds an empty loop to 9 and its else is empty. One more loop over `levelGoalText` has no body at all. These look like leftovers from per-button enabling that was later taken out. Some of them cost a `GetComponent` call on every iteration, and all of them mislead whoever reads them, so I am deleting them.

The only thing these blocks evaluate is field reads and `GetComponent` lookups, so dropping them does not change behavior. In the level-select path, `int.Parse` on `levelSelectLevelText.text` happens before the dead if/else and I am keeping it, so a malformed level string still fails at the same point. The stale comment about what counts as a new load goes away with the block it described.

In `createDailyHintButton`, the code reaches `allButtons[6]` through `this.GetComponent<ManagerScript>()`. That is a roundabout way of reaching this instance's own field. It could in principle return a different `ManagerScript` only if two were attached to the same GameObject, and I do not expect that. I am switching to the `allButtons` field directly. I am also inlining the temporary `g` used to turn off `raycastTarget` on `allButtons[8]`, because it adds nothing.

The `updateSumTotalText` call passes `currentSumText.text.ToString()`. `text` is already a string, so `ToString()` does nothing except throw if `text` were null. With the call gone, a null would reach `updateSumTotalText` instead. I doubt TextMeshPro ever hands back null there, but that is the one small difference.

The biggest edit is renaming `timeElasped` to `timeElapsed`. The field belongs to the analytics singleton, so the declaration in `AnalyticsScript` has to be renamed too, or this file will not compile. I also need to search the project for any other reader or writer of the old name. If the field is serialized on a prefab or scene, the rename could drop a stored value. It is recomputed from `endTime - startTime` right before `reportLevelCompleted`, though, so that probably has no effect, but it deserves a look. The existing comment already says the elapsed time includes time spent in menus. I am leaving that semantic alone, and the reset of the per-level counters after the report stays where it is.

Since nothing is meant to change at runtime, verification is about equivalence. Completing a level should still call `reportLevelCompleted` with the same level, clear count, hint count, last solution and elapsed time. The next button should still stop receiving raycasts on win. The daily hint button should still initialize and animate in. Opening settings and reloading from level select should behave as before, including the word-wrap and character-spacing tweaks on `allButtons[2]`. A clean compile after the analytics rename covers the rest.